Right now the chronometer's input fields decide which rule applies by comparing each text box's name against looked-up strings. If a control is renamed, or those strings drift apart from the names, hours, minutes, seconds, milliseconds and laps quietly lose their range checks and clamping. The lap count sent to the race view model also goes through a time-oriented helper rather than a plain lap parse. Validation and clamping should follow the actual field, and laps should be read as laps. The standings tie-break after laps and total time should match the best-time ordering used elsewhere.

Today `IsValidValue`, `ClampToFormat` and `IsTimeField` all take the text box's `Name` and compare it to `StringTable.CachedString103` through `CachedString106` and `CachedString100`. Each comparison picks a rule. Hours allow 0 to 99 and at most two digits. Minutes and seconds go to `IsValidTime`. Milliseconds go to `IsInRangeForLength`. Laps allow 0 to 999 and at most three digits. The paste handler and `OnTextChanged` both feed `textBox.Name` in. The rules are fine. The weak link is the lookup: a field's identity depends on a string entry matching the control's name, which is unclear to read and breaks silently if either side changes.

The code already holds the real controls as fields: `hoursTextBox`, `minutesTextBox`, `secondsTextBox`, `millisTextBox` and `lapsTextBox`. I'll have the three helpers take the `TextBox` itself and compare it to those fields. `TextBox` doesn't overload `==`, so this is reference identity, which is exactly what I want. I considered swapping the table lookups for literal name strings or `nameof`, but that still ties behaviour to the `x:Name` text. Passing the control removes that dependency and makes each branch readable. The callers already have the `TextBox` in hand, so the signature change stays local.

While I'm here, several calls use names that don't say what they do. `TimerCuentaAtrasSetTotalSeconds` becomes `ApplyChronometerTime`, the same name the constructor path elsewhere now uses. `SetRacerStatus` becomes `ApplyFlagStatus`. The two dispatcher targets become `RefreshInteractivity` and `UpdateLapDisplay`. The substantive fix is the finish-panel path: it currently computes the lap count with `TimeTextBoxToSeconds(lapsTextBox)`, a helper that by its name converts time to seconds. That is probably the wrong conversion for a lap field. It should use `ParseLapCount`, the same parser the other file uses for `lapsTextBox`. The standings sort's third key also moves from `RecordTime` to `MejorTiempo`, so ties after laps and total time break on best time. That matches the other ordering, which now uses `MejorTiempo` as well.

The other files change in step. Call sites are renamed there too, and `SubscribeEvents` gains a null check on `telemetryHub` before attaching handlers. The semaphore event is now resolved with `nameof(SemaphoreManager.SemaforoCarreraIniciada)` instead of a table string. The unsubscribe path now removes the same `OnSemaforoCarreraStarted` that was added. I still need to search for any remaining caller passing `.Name` into these helpers, and check that `RecordTime` isn't relied on anywhere else in a way that now diverges.

For edge cases, empty text stays valid so a field can be cleared, and non-numeric text still fails before any field check. A text box matching none of the fields keeps its current result in `IsValidValue`, and `ClampToFormat` still returns `value.ToString()` unchanged for such a box. The paste path still builds the full candidate with `ComputeNewText` before validating, so replacing a selection is judged on the final value. `OnTextChanged` still shows a black background when the value is valid and a dark red brush otherwise.

Tests should check each rule by control rather than by name. Pasting three digits into hours is rejected, as is 100. Laps accept 999 and reject 1000 or four digits. Minutes and seconds clamp to 59, and millis and laps clamp to 999. A test should show that renaming a control's `Name` no longer changes validation. With the finish panel shown, editing laps should pass the parsed lap count to `ActualizarVueltas`. In the standings, two racers tied on laps and total time should be ordered by `MejorTiempo`.